On the homework page, true/false questions are answered with A/B radio buttons. The result pages then fail to show the learner's answer as 对/错, and an A ("对") answer is not recognised as correct. Judge answers stored as A or B should display and mark the same way as Y/N.

The result page loops over the replies and rewrites Reply "Y" to "对" and "N" to "错" before rendering. The homework flow (ExamSchoolAssignment) renders judge questions as A/B options, though, so a reply can arrive as "A" or "B". Those replies never get translated, and the page shows "你的答案：A" against a correct answer of "对". I can't map A/B blindly, because for choice questions "A" is a real answer. So I make it conditional on the question type: Questions_QtId of "4" or "50367a53-a774-40fa-8cfa-d21e9ca43b9e" marks a judge question, and for those A maps to 对 and B to 错. Y/N handling stays as it is.

The sibling result page (the mobile variant) has the same loop and needs the identical fix. Report scoring probably needs a look too. A test should create a single judge question, open it as homework, and reply "A". It should then assert a score of 100 on Report and "√ 你的答案：对 正确答案：对" on both result pages.